The cell size is typed as the literal 64 in many places: grid centring, start/exit marker placement, rune placement and drawing, and character movement targets. Changing the tile size means hunting down every copy, and missing one misaligns the board. Every place should follow the single cell-size setting.

In this file the grid origin comes from (1280 - size * 64) / 2 and (720 - size * 64) / 2, and the start marker is drawn at startY + 64 * size + 1. hStaticVars already has a SIZE constant of 64, but its own comment warns that the rune code still uses the literal 64 and must be changed in step. So today SIZE is only nominal. I'll replace each 64 that means "one cell" with hStaticVars.SIZE. The same goes for the rune's position and draw calls and the character's tile-origin checks elsewhere. Then the warning in the comment no longer holds, and I can cut it down to "Cell size in pixels." That is better than keeping a second copy of the number.

Not every 64-ish number is a cell size. The exit's -63 and the character's 44-pixel PREMOVING offset are probably tied to 64 too. They stay as they are for now and still need a look. With SIZE still at 64, results must not change. For example, size 3 should still give startX 544 and startY 264. A test should pin those origins and the marker and rune pixel positions.